In the Suppliers delete method of the data layer, the entity read from the context before removal is named objSuppliers. Matching delete code such as the Categories one is being renamed to an ef prefix. The Suppliers variable should follow the same convention so the data layer reads consistently.

The delete method opens a NorthwindContext and loads the supplier with FirstOrDefaultAsync on SupplierID. Remove needs an entity the context tracks, so the read comes first. If the row exists it calls Remove and SaveChangesAsync. If the ID is unknown the read returns null and the method quietly does nothing. The local holding that tracked row is called objSuppliers. The Categories delete is moving to efCategories, so I'm renaming this one to efSuppliers. The prefix then says it is an EF-tracked entity, not a general object.

This is only a rename of a method-local variable. The query, the null check, Remove and SaveChangesAsync stay exactly as they are. No signature changes and nothing outside the method can see the name, so no callers need edits. Other data-layer classes probably still use an obj prefix and need a look. A test should only confirm two things: deleting an existing supplier removes it, and deleting an unknown ID still finishes without error.